Several view models decide whether a progress-window operation succeeded by comparing its error result against the bare literal 0, and one even casts it to int first. The checks should read as an explicit comparison to the named success value, so intent is clear and stays consistent.

Right now HibiscusModelView checks `result.Error == 0` in two places: once after a download, where the raw bytes get stored and parsed, and once after a mode-toggle dialog, where the state is read back. Other view models do the same thing. ELRITOR's update flow goes further and casts with `(int)result.Error == 0`. The error is a `ProgressWindowErrorCode` enum, so these checks only work because C# lets the literal 0 convert implicitly to any enum type. They quietly assume that `Success` has the value zero. If the enum were ever renumbered, every check would stop meaning success without any warning.

Comparing against `ProgressWindowErrorCode.Success` keeps the behaviour exactly the same as long as Success equals zero, which the current logic probably already assumes. It also makes the intent explicit. I'll update every site together so the pattern stays uniform, including the int-cast one. The earlier error branches are left as they are. A test only needs to confirm that the success path still runs when the dialog reports Success.